In the natural-sort string comparer, the boolean locals `noDigitsInS1` and `noDigitsInS2` hold the opposite of what their names say: they are true when the string contains a digit. A comment has to warn readers about this. Rename them so the code reads correctly and the warning can go away. Behaviour must not change.

Today `noDigitsInS1` is set from `s1.Any(c => char.IsDigit(c))`, so it is true when s1 has a digit. The check `if (!noDigitsInS1)` therefore sends digit-free strings to plain `CompareTo`, which is correct behaviour. It only reads correctly because a comment explains that the name is inverted. The same is true of `noDigitsInS2`. Renaming them to `s1HasDigit` and `s2HasDigit` makes each name match its value and lets the comment shrink to what the branch does. I could instead flip the expressions to `!Any(...)` and keep the old names, but that changes logic for no gain and risks reversing a condition.

This is only a rename, so the order in which s1 and s2 are checked, the early returns and the GUID handling after them all stay the same. Tests should still confirm this. A digit-free s1 or s2 should fall back to `CompareTo`, and two strings that both contain digits should go on to the GUID and chunked numeric comparison.